The fitting views record usage events for graphs, side changes, mute and unmute, and memory balloons, but several other interactions leave no trace. These are the device access settings dialog (its OK and Cancel buttons, the device read rule checkbox, the hearing aid lock code checkbox), actions on the indicators screen, the best fit button with its mode, and toggling patient indicators. Without these events, product analytics cannot tell how often these features are used or which options people pick. Please record these interactions the same way the existing fitting-view events are recorded, so they show up alongside the others.

This partial TrackData class already holds one small wrapper per fitting-view event. Each wrapper calls Track with a feature name from DataTrackingConstants and, optionally, key/value tuples. TrackSideChanged and UnmuteClicked follow that pattern. The memory change is the one event with no matching constant, so the class keeps private key constants of its own, such as KEY__GRAPHICAL_ADJUSTMENTS_CURVE, next to the shared ones. The new events are missing only because nothing records them yet, so the fix is to add more wrappers of the same shape rather than have the views call Track with raw strings.

I'll add one method per interaction. The two dialog buttons carry no payload and fit expression-bodied one-liners. The two checkboxes send their state as a bool, which I format with ToString(CultureInfo.InvariantCulture) so the value is "True" or "False" on every machine. The file already imports System.Globalization, so nothing new is needed there. Best fit sends the mode under a shared key. The indicators screen has many actions, so instead of a method per action I'll let the caller pass both the key and the value. That leaves key naming to the caller, which is looser but keeps this class from growing a method for every indicator control. Patient indicators need a "State" key that DataTrackingConstants does not seem to provide, so I'll add it as a private constant beside the graphical-adjustment keys. The summary comment should then list the new views and mention this second self-owned key.

Outside this class, DataTrackingConstants needs the feature names. Those are the device access settings OK and Cancel events, device read rule, hearing aid lock code, indicators screen action, best fit clicked, and patient indicators clicked. It also needs the checkbox and best-fit keys. Whichever of these are missing still have to be added there, and I need to check they are not already defined under slightly different names. The views or view models behind these controls must call the new methods from their click and check handlers. I still need to look at where those handlers live.

A test should check that each method reports the expected feature name and key. It should confirm that a checked box records "True" and an unchecked one "False", whatever the current culture. It should also confirm that TrackIndicatorScreenAction sends the caller's key unchanged, and that the patient indicators state ends up under "State".